The button row at the bottom of this panel offers several actions, but there is no way to output the wall schedule (墙料表) from it. Users who need the wall material list have to get it some other way, which is awkward when every related export sits in this row. Please add a button labelled "墙料表" to the same row, alongside the existing buttons, that runs the wall-schedule output when clicked. The existing buttons should keep their current places and behaviour, and the row should stay one line high at the panel's current width.

The bottom strip is `TableLayoutPanel1`. It is anchored to the bottom, left and right, has one row, and is 300 by 34. It currently has `ColumnCount = 4`, with button1, button2, button3 and button5 in columns 0 to 3. Its first column style is auto-sized, and the next ones are 33.33% each. The gap in the numbering means there is no button4 field at all. So the gap is in the UI: the wall-schedule output has no button.

I'll add a button4 field and construct it next to the other buttons. I'll raise the panel to five columns and place the new button at column 4, row 0. I want to append rather than insert at the front or the middle, so the existing buttons keep their cells and their click wiring is unchanged. I'll add a default, auto-sized `ColumnStyle` for the new column, so the last column grows to fit its text and the percentage columns split what is left. Giving the button `DockStyle.Fill` makes it fill its cell the way a table cell should. I'll set Name, the text "墙料表" and `UseVisualStyleBackColor`, and wire `Click` to `button4_Click`.

The form's code file is not being edited here, so `button4_Click` must already exist on the partial class with the `EventHandler` signature, or the build fails. I still need to check that, and check that it really produces the wall schedule. The panel stays 300 wide, so five buttons share the space that four used to. The auto-sized columns take their text width first. The percentage columns may become narrow enough to clip their labels, so the layout needs a look at the form's real size. I'm giving button4 no TabIndex, so tab order falls back to its default. That is probably acceptable, but I should confirm it. The column-style line should be listed together with the other styles, so the designer does not reorder or drop it the next time it regenerates the code.

There is no real unit-test surface for designer code, so verification is mostly manual. The form should open with five buttons in one row, and the existing four should be where they were. The new button should read "墙料表". Clicking it should run the wall-schedule output, and clicking the others should behave exactly as before. If there are UI automation tests, one should find the control named "button4" in column 4 and assert that clicking it reaches the wall-schedule handler.